Requesting the full-screen native ad crashes inside AdManager's native load. That path has no native UI slot, yet the load code reads the slot's root rect and scale unconditionally. The full-screen unit should load without a size, and the ordinary slotted native ads should behave as before.

In the native load path of AdManager, the code takes nativeUI.scale and nativeUI.root and scales the root's rect size with GameUtil.ScaleVector to get rootSize. The full-screen native unit is loaded with no UI slot, so nativeUI is null. The crash comes on the first access to it, before the "Mopub native load" log and before Common.Load are reached. I'll compute rootSize with a null check: the scaled root rect when a slot exists, Vector2.zero when it doesn't. I prefer this to an early return, because the load call and the callback wiring after it must still run for the full-screen unit. A separate full-screen method would duplicate that whole block.

Edge case: rootSize becomes zero for that unit, so whatever later uses rootSize should probably be checked to see that it tolerates zero. In the default wrapper, LoadNativeFull now reports a "no fill" failure through onNativeFail, queued onto the main thread. A test should request the full-screen native ad without a slot and check three things: nothing throws, the load is logged, and availability stays false. A slotted native request should still load and show.